The menu handlers that open the maintenance and diagnostic dialogs (scan, lamp change, wavelength calibration, energy read, mercury and erbium calibration, calibration constants, rear panel, noise and drift, calibration verification) all upcast the new dialog to Form before passing it to RequestExWrap. The cast adds nothing and clutters every call, and the same kind of redundant cast appears in other places, such as the lamp-hours threshold. Please tidy these call sites so they read plainly, with no change in which dialog opens, how it runs, or which diagnostics are reset afterwards.

Every one of these handlers follows the same pattern: build a dialog such as PDANewScan, PDAChangeLamp, PDACalibrateWavelength or NoiseDriftDiagSimplified with iRemotePDA (and sometimes Globals.isServiceMode), wrap it in a RequestExWrap together with iRemotePDA, call Execute, and in most cases then call PDAGlobals.Compat(iRemotePDA.Name).ResetAllDiagnostics(). The only noise is the explicit (Form) in front of each constructor call. The dialogs are probably all Form subclasses, so the upcast is implicit anyway and the explicit cast just repeats what the compiler already knows.

The reason to act is readability and consistency rather than a fault. An explicit upcast on every line makes a reader wonder whether some dialog is not really a Form, or whether the cast is steering overload choice. Removing it everywhere at once keeps the handlers uniform; leaving some with the cast and some without would be worse than the current state.

The one thing I need to confirm before dropping the casts is how RequestExWrap's constructors are declared. If there is only a constructor that takes a Form (plus the remote PDA), removing the cast changes nothing: the same constructor is chosen through the implicit reference conversion. If there are overloads, for instance one taking a more specific dialog base type or an interface that some of these dialogs implement, then the cast currently forces the Form overload and dropping it could select a different one. That still needs a look in the RequestExWrap class and in each dialog's base type before I commit. I also want to check that none of these types defines a user conversion to Form, which would make the cast meaningful.

The rear-panel handler has two branches keyed on SupportsReducedIO, choosing PDARearPanelReduced or PDARearPanel; both get the same treatment and the branching itself stays as it is. Handlers that do not reset diagnostics, such as OnMaintainLamp and OnRecallSetCalibrationConst, keep not resetting them. I am not touching the order of Execute and ResetAllDiagnostics anywhere.

The same cleanup applies elsewhere. In the lamp maintenance code the setting is truncated to an int and then cast to float when passed to SetLampHoursThreshold. Assuming that method takes a float, the int converts implicitly, so the explicit float cast goes too; the truncation to whole hours stays because it is the deliberate (int) conversion, and the comments about truncation and the logged exception when no RemotePDA is assigned remain accurate. If SetLampHoursThreshold has an int overload, dropping the cast would switch to it, so I check that as well. There may be similar redundant casts in other files that I handle the same way.

Since the intent is zero behaviour change, the real test is that the project compiles cleanly and that each menu entry still opens the expected dialog and, where applicable, resets diagnostics afterwards. If there is any harness around RequestExWrap, a check that it receives the expected dialog type for each handler would pin down that overload resolution has not shifted. For the lamp threshold, a test that a setting like 1500.7 still reaches the device as 1500 guards the truncation.